The monkey run kick always launches the runner upward at a fixed 15 degrees, whatever the distance. Designers need to set the rise angle per kick trigger in the inspector, so different kicks can arc higher or flatter without a code change.

When the trigger fires, the code stops the run and builds kickDir from rootTrans's forward direction scaled by kickDis. It then sets targetPos to that point raised by kickDir.magnitude times Mathf.Tan(15°), and HOTween tweens there over duration. The rise always grows with distance at the same hard-coded slope. I'll expose the angle as a serialized kickAngle field and use it in place of the 15 literal. I'll also reword the comment so it no longer claims a fixed angle, keeping the 50 × 0.268 ≈ 13.4 example tied to 15 degrees.

The field should probably default to 15 so existing triggers keep their arc. An angle of 0 gives a flat kick and negative values aim downward. Values near 90 make the tangent explode, so that range needs a look, perhaps a clamp. A test should pin kickDis 50 at 15 degrees to about 13.4 units of rise, and check that other angles scale the rise by their tangent.